This file no longer builds, or may bind to the wrong type, because the name AMapEntry is ambiguous inside the FlexCel.XlsAdapter namespace. The path-walking helpers and UrlPathEncode should clearly use the FlexCel.Core entry type, so the adapter compiles again and behaves as before, with no API change for callers.

UrlPathEncode keeps a local of type AMapEntry, and RotateImageCCW and NameStartsWith both return AMapEntry. NameStartsWith walks a path like "2\1" one child per level and returns the SettingsObject itself when the path is null or empty, so that object has to convert to the entry type these methods mean. Written bare, AMapEntry is now probably ambiguous (or resolves to the wrong type) between FlexCel.Core and some other namespace or type visible here. Since nothing else changes with this file, I want the smallest local fix.

I could add a using alias or drop a using directive, but an alias adds an odd name and dropping a directive could break other references in the file. Writing FlexCel.Core.AMapEntry at each spot settles it with no change in behaviour. I still need to check the rest of the file for other bare AMapEntry uses. The test is that the project builds and that path walking, including the empty-path case returning the current object, gives the same results as before.